The initial CpG analysis method no longer builds now that CpG setups and results are being kept in the CpG business-layer project. Its sequence check passes the error message as a by-reference argument, but it should receive it as an output. References to the shared PyroSmart exceptions may also resolve to the wrong namespace. The method has to compile again and keep rejecting invalid sequences with an error message, so that CpG analyses can be set up.

Where the method validates a sequence to analyze, it builds a Sequence from s2a and calls seq.Validate with ref error, checking it against CpGAllelesConstraint and CpGSequenceConstraint inside a try. Validate is probably now declared with an out parameter, so ref no longer compiles. Passing out error fixes that, and it also means error gets its value from Validate rather than from the caller; I still need to look at how the surrounding method initialises error. The file also imports the RLUCutOffAnalysis and QualityAssessment namespaces, which it appears not to use, so I drop them rather than drag those dependencies along.

Exceptions are referred to by the short name Exceptions. Inside the Sellezo.PyroSmart.BusinessLayer.Analysis.CpG.CpG_1_0 namespace, that name could bind to a nearer namespace. I add an alias inside the namespace block that pins it to Sellezo.PyroSmart.Exceptions. This is less intrusive than fully qualifying every throw, unlike the wrapper, which fully qualifies UnsupportedStateException. A test should pin down two things: a valid CpG sequence validates true, and a sequence breaking either constraint returns false with a non-empty error.